When I switch from one search folder to another, the mail list can keep showing the previous search folder's mails. The reload check thinks nothing changed because both search folders end on the same scanned folder state. Switching search folders should always reload the list.

Today okLoad decides whether the folder's mails get reloaded. It is true when there are no old mails, when LastXMLFilePath differs from LFilePath, when MailsInFolder is empty, when the old and new counts differ, or when XMLFileTime differs from LastXMLFileTime. For a search folder (SF), LFilePath and XMLFileName only hold whatever the last scanned folder left in them. Two different search folders can therefore leave the same path and file time behind, and the counts can match too. The old list stays, and the selection-restore step is skipped.

The fix adds one more condition to okLoad. If SF is set and LastXMLFolderName does not match FolderName, ignoring case the same way the path check does, the list reloads. I limit this to search folders so that normal folders keep relying on the path and time checks. I still need to confirm that LastXMLFolderName is assigned when a search folder loads. It must also be non-null or compared safely, which string.Equals handles. A test should switch between two search folders that share an underlying folder and the same count, and check that the list reloads.